The audio manager is cluttered with summary comments that only repeat what the method names already say. Looking up the sources on a channel also builds a fresh list on every call, though each caller just loops over it once. I'd like this file trimmed in the same spirit as the rest of the cleanup, without changing how playing, stopping, pausing or muting behaves.

PlayUnique and SetBusMute carry XML summaries that restate their names. I'll drop those. StopChannel's note about the fade, and that 0 stops at once, does tell the reader something, so I'll keep it as a single plain comment. That matches how the state-changing and stepping notes elsewhere are being shortened. The private Sources helper walks the channels dictionary. For each entry whose key matches, or for every entry when given ALL_CHANNELS, it adds the source to a new List and returns that list. The callers I know of, StopChannel and the pause and unpause loops, only foreach over the result. So I'll make Sources an iterator that yields each match and return IEnumerable<AudioSource>. That avoids the allocation and keeps the call sites as they are.

The catch with a lazy iterator is that it reads channels while the caller's loop body runs. If any loop over Sources adds to or removes from channels, for example when stopping a channel, enumeration will now throw where the old copy did not. I still need to check each caller for that, and for any use of Count or indexing that needs a List. A test should pin down two cases: stopping or pausing a named channel touches only that channel's source, and ALL_CHANNELS reaches every source.